When the loot window's selected slot is empty and items remain, the cursor should step left and then up to land on an item. The upward step is tested against the column instead of the row, so the cursor can fail to reach items above it.

In LootWindow, when getItem() returns null but getItemCount() is above zero, the code reads the cursor's column into cursorX and reads it a second time into cursorX1. It moves left when cursorX is above zero, then moves up with moveCursor(0, -1) when nothing was found and cursorX1 is above zero. So the upward step depends on the column. In column zero with a row above zero, it never moves up. In row zero with a column above zero, it asks to move above the top. The second read should use getCursorY(), so the upward move is gated on the row. That mirrors the leftward test and needs no other change.

I'm keeping the left-then-up order and the null checks as they are. A test should empty a slot in the first column of a lower row and check that the selection moves up to an occupied slot.